A table rendered to HTML does not react to what the browser posts back. Selecting rows or a cell, paging, sorting a column or clicking a cell link should update the table and fire its cell action, so that tables are usable in served pages.

CATTable_html is one large, non-partial renderer class, and nothing in it turns the table's posted values into table changes. I want that message handling in its own source file, kept next to the encoding it has to mirror: selection as encoded keys or column-dash-key, and actions as Go, Sort or Link followed by a slash and an argument. Making the class partial lets that file add translateMessage without growing the existing file further. Separately, the nested helper class near unserialize marks getState as override. Its base probably has no overridable getState, so that modifier is likely what keeps the type from compiling. Declaring it virtual keeps the method and its return of _state unchanged.

The handler has edge cases to respect. A null message is ignored. With SINGLE_SELECT_CELL, a selection counts only when a dash comes after the first character. NO_SELECT ignores selection entirely. A non-selection message is dropped if it carries an extra part or has no slash. Link should set the selection and then post the table's cell action notification. Tests should post each message form and check the selected keys or cell, the first line, the sort column, and that the cell action fires once.